The UI tests that wait for a setting to be saved check the settings file inconsistently. Some first check that the file exists and some do not, so a read can throw before the file is written. All of them treat a setting as saved when its text appears anywhere in the file, not as a whole entry. The same navigation-page lookup is also copied into several helpers. I want every check for a saved setting to mean the same thing: the file exists and holds that exact entry. I also want the tests easier to read and change.

Today each test builds its own condition against App.settingFile. The music test waits on Shows("Music OFF") together with File.ReadAllText(App.settingFile).Contains("MusicSetting=False") and never checks that the file exists. If the file is not there yet when Until evaluates the lambda, ReadAllText throws. Whether Until treats that as "not yet" or fails the test still needs a look. The remove-ads tests do guard with File.Exists first. So the same kind of wait behaves differently from one test to the next. All of them also do a substring match on the whole file text, so a longer line that merely contains the expected text would count as a match.

I'll add one static helper, Saved(setting). It returns true only when the file exists and File.ReadAllLines contains a line exactly equal to the setting. That gives every call site the existence guard, and the check becomes a whole-line comparison. This relies on the app writing each setting as its own line in key=value form, which the existing expectations suggest. If the writer ever adds spaces around the equals sign or trailing whitespace, these waits would stop matching, so that format is probably worth confirming. The array Contains comes from LINQ, which the file already uses for OfType and Cast. I'm not adding a general "file contains" helper, because that would keep the loose matching I'm trying to remove.

Separately, Playing and Tiles both reach into ((NavigationPage)Application.Current.MainPage).CurrentPage. I'll move that into a static Current property. Playing will take its page from it, and Tiles becomes a single expression that casts Current to ContentPage. The behaviour stays the same: if MainPage is not a NavigationPage, the cast still fails as before.

There are four call sites to update: the music test, the unpaid remove-ads test, and the two waits in the paid test, including the one combined with !Shows("[ Remove Ads ]"). The test bodies, answers and expected screen text otherwise stay as they are. To check the refactor, these tests should still pass and still wait for the settings file to reach the expected state. The music test should no longer be able to fail just because the file did not exist yet.